On Linux/Mono the serial port can't be configured: the port setter accepts only "COM" followed by a number, so a device path like /dev/ttyUSB0 is silently ignored and the old port stays in effect. Device paths should be accepted and kept as given. Windows-style names should still be normalised as before. This unblocks running the machine layer off Windows, alongside the related library namespace updates.

Today the port setter trims its input, then returns unless the upper-cased name starts with "COM". It then tries to read a trailing integer, so " com3 " ends up as "COM3". Any Unix device path fails that first check and is silently dropped. The minimal fix is to check, right after trimming, for a "/dev/" prefix, store that path verbatim in _port, and return. The COM handling stays untouched. I don't try to validate the path or upper-case it, because Linux device names are case-sensitive. The check is a culture-sensitive, case-sensitive StartsWith on the trimmed string, so "/DEV/..." or a bare "/dev/" is not normalised. A "/dev/" prefix is a reasonable boundary here.

The Selbera library moved the generic iResponse from Selbera.Comm.Devices to Selbera.Comm.Commander, so RangeToString's parameter type has to follow. Callers elsewhere probably need the new using. I also add a two-argument ResolveMessage overload that returns the single field after the last cmd by forwarding startIndex 0 and count 1. Tests should pin that "/dev/ttyUSB0" is stored unchanged, " com3 " becomes "COM3", and junk input leaves the port as it was.